In DrawMovingPlatform, the inner loop that draws the shadow under each middle tile uses a counter named x_pos. It is not an x position at all: it counts the shadow strips and drives vertical offset and fade. The name should match what the variable means, so readers aren't misled.

Under each middle tile, DrawMovingPlatform draws eight 4-px shadow strips. The inner loop counter is called x_pos, but it never touches x. It scales the vertical offset through y + size + x_pos * 4, and it sets the blend factor through x_pos * 100 / 8, which fades the alpha from 60% of the platform alpha toward 0. Next to cx, which really is a horizontal offset, the name x_pos suggests a second horizontal coordinate, and that makes the shadow math confusing to read. The comment above the loop already talks about strips, so I'll rename the variable to strip in the declaration and everywhere in the loop.

This is a pure rename. The type stays float, the bounds stay 0 to under 8, and the arithmetic stays the same, so the drawn output should not change. Adding a named constant for the 8 would be a separate cleanup. A screenshot comparison of a moving platform before and after would confirm the output is identical.